In MousePaint's SetupMesh, the depth of the quad's vertices is held in a local named `p`, which tells a reader nothing. The value should carry a name that says it is the z coordinate. This is part of a wider cleanup of cryptic single-letter locals so the scripts are easier to follow.

SetupMesh builds a quad with four vertices. The corners run across TextureWidth and TextureHeight, and every vertex takes its third component from a local float `p` set to 0. The name `p` suggests nothing about its role. A reader has to look at where it sits in each Vector3 constructor to see that it is the depth. Calling it `z` makes the meaning obvious at the declaration, and it matches how Vector3 labels that component.

This is a pure rename. The value stays 0, and the triangles, the -Vector3.forward normals and the UVs are untouched, so the mesh comes out identical. I could inline the literal 0 instead, but a named variable keeps one place to adjust the plane's depth later. The rename is confined to this method, so nothing else in the class should need to change. No new test is needed beyond confirming that the quad still renders at the same depth.